The HUD drawing code, and similar drawing code elsewhere, is full of needless noise. Colours are wrapped in explicit `new Color?(...)` when passed to `TextRenderer.DrawWrappedText`. Ints are cast to float before they are fed to `Vector2` and the line primitives. Nullable returns are spelled `default(global::System.Nullable<int>)`. Gameplay numbers such as the level cap, the extra-life threshold and the perfect-level bonus are repeated as bare literals. I want this cleaned up into plain, idiomatic C# so it is easier to read and keep consistent. On-screen output and game rules must not change at all.

The HUD draw method renders the level number, each player's lives and each player's score through `TextRenderer.DrawWrappedText`. Every colour argument is written as `new Color?(Palette.HUDTextGreen)` or `new Color?(Palette.HUDTextYellow)`. The parameter is a nullable `Color`, so the compiler already converts a plain `Color` to `Color?` implicitly. The wrapper adds nothing, and it makes these long calls harder to scan next to the trailing run of `null` arguments.

I am dropping the wrapper and passing `Palette.HUDTextGreen` and `Palette.HUDTextYellow` directly. The implicit conversion produces exactly the same nullable value, so there is no behaviour change. That includes overload resolution: this call shape is already used elsewhere with `null`, and `DrawText` already takes a bare `Palette.ButtonFill`. I could have added a non-nullable overload of `DrawWrappedText` instead. That would widen the renderer's surface for no benefit, so I leave the signature alone. Positions, alignments, the `IsTwoPlayer` branch choosing 287 or 647 for the score x, and the player-Two slot logic all stay as they are.

The same cleanup applies in other files. Casts like `(float)x` and `(float)(x + width)` go away wherever an int is passed to a float or double parameter, including `Vector2` constructors, `Primitives.DrawLine` and `DrawLineAtAngle`, and `Math.Pow`. Those conversions are implicit and exact for values this small. `default(global::System.Nullable<int>)` becomes `null`.

The bare literals become named values. The 13 in the bonus-level and extra-life checks becomes `Game.Level.MaxLevel`. The 50000 becomes `LevelState.ExtraLifeScoreTarget`. The 5000 perfect bonus becomes `LevelState.PerfectLevelBonus`. The menu offsets 13 and 4 become `ShiftX` and `ShiftY`. I need to confirm that each of these constants holds exactly the literal it replaces. `MaxLevel` in particular must be 13, or `IsBonusLevel` and extra-life eligibility shift quietly. I should also check that the `Game.Level` qualification resolves to the type and not to the session's `Level` property.

There are a few edge cases. Integer-to-float is lossless here because the coordinates are small. `Math.Pow` accepts the int exponent through implicit conversion to double. A few of the replaced menu lines mix offsets: the label call used `yOffset+4` and `yOffset+4+2`, so `ShiftY` must be 4 for those to match. The other menu item had `y + 4` for the y coordinate, which again implies `ShiftY` is 4 there.

Tests should pin down behaviour rather than text. The HUD should draw in the same colours and positions in one- and two-player modes. Extra lives should still be awarded when a score crosses a multiple of the threshold. `IsBonusLevel` should stay true for levels where (Level + 1) % 5 == 0 up to the cap. The perfect-level bonus should still be awarded only when no life is lost.